The result screen's bar animations clamp each growing percentage with a negated comparison that is awkward to read. I want the three clamp checks rewritten in their plain, direct form so they are easier to follow, with the bars still stopping exactly at their targets.

Today each of the three bar animations in ResultScript adds 2 to its current_percentage each frame. It then clamps to final_percentage when !(current <= final) holds. The comment says the clamp lets the later equality test end the step even for odd targets such as 37. The logic is correct, but the double negative makes the reader invert it in their head. Written three times, that is easy to misread or to copy wrongly. Saying "greater than" directly is the same test for ordinary numbers.

I am rewriting each check as current > final and leaving the increment, the assignment and the comment as they are. The two forms differ only when the values are not comparable, such as a NaN float. These percentages are probably integers, which I should confirm. A test should pin down that a bar with an odd target, like 37, ends at exactly 37 and its step finishes, and that even targets and 0 behave as before.